Downloading a video sometimes crashes or leaves a corrupt file. When the server sends no content length, setting up the progress bar throws. If a shorter video is saved over an existing file with the same title, stale bytes remain at the end. A failed read also leaves both streams open. Downloads should finish cleanly, and files should match what was received.

Right now the method opens the output with File.OpenWrite, which does not truncate an existing file. Re-downloading a title that is already on disk can therefore leave old trailing bytes after the new data. Switching to File.Create truncates the file. Next, progressBar.Maximum is set straight from response.ContentLength. That value is -1 when the length is unknown, and a negative maximum throws. Clamping it to zero with Math.Max avoids this. Then each chunk adds actuallyRead to progressBar.Value with no bound, and if the server sends more than it announced, or the maximum was clamped to zero, the value would exceed the maximum and throw. Capping it with Math.Min against Maximum handles both cases.

The read loop sits in try/finally so that writing and reading close even when Read or Write throws. Using statements would also work, but try/finally keeps the existing Close calls and structure. The response object itself still is not closed, which probably deserves a look. A test should cover a response with no length, one that delivers more bytes than announced, and overwriting a longer existing file.